Several test classes for the GeoTSol program each carry their own private shortcuts for reaching into the main presenter by reflection: one for the page list, one for the current project or its model, and one for the status bar messages. These copies are identical from class to class, so a renamed private field in the presenter or status bar would have to be fixed in every test class. The tests should get these three things from the shared program fixture, in one place, and still check exactly what they check today.

Today each test class, among them the heat generator tests, the simulation jobs tests, the source and economics tests and the plant pages tests, declares its own private properties. They reach into the presenter by reflection for the private fields "_pages", "_projectManager" and "_statusBarPresenter", and inside the status bar for "_statusMessages". Some classes expose the project and some only its model, but the field names and casts are the same everywhere. That is the duplication I want to remove. The strings depend on private implementation details of the presenter, so they should be written once.

The natural home is the ProgramFixture, which every one of these classes already receives through its constructor and stores in _program. If the fixture offers Pages, Project and Messages, the tests can write _program.Pages[5], _program.Project.Model and _program.Messages. A shared static helper class would also work, but it would still need the presenter passed in each time, and the fixture already owns the presenter. I choose Project over Model because the simulation jobs tests need Project.HasValidSimulationResults. The other classes then write Project.Model, which is a little longer but avoids two overlapping members.

The main thing to watch is freshness. The old helpers were expression-bodied getters, so they went back to the presenter on every access. That matters because ProjectFileTests.NewProject is called at the start and end of tests and probably replaces the project. In the heat generator test, the finally block reads the heat pump ID and only then calls NewProject, before deleting the copied product. The fixture members must therefore also be computed on each access and never cached at fixture construction. Otherwise the model, the page list or the message list a test inspects could belong to an earlier project. The page list can also change in place: after a source is selected, page 6 becomes a different presenter type, and the source tests assert that with Assert.IsType. So handing back the live list is what I want.

Other reflective reads stay as they are. Field<int>(_program.Presenter, "_currentPage") is used only in a couple of asserts, and the Field calls on views for controls such as "tabControl1" or "GeheZu_TarifDefinition_Button" are specific to each test. I leave those alone so the step stays small. The Field helper itself is still needed, so its import remains. Once the helpers are gone, the using directives for Model, ProjectManager and StatusBarPresenter may no longer be needed in some classes. I check that while editing rather than assume it.

Beyond the four classes I am touching, any other test class under this namespace that repeats the same helpers should be moved over too, so the duplication really ends. The fixture gains the three members, using the same field names the tests used. Each class keeps its own small helpers that do more than read a field, such as the Page<T> helper in the plant pages tests that navigates first, and SelectSource in the source tests. They only switch to the fixture's list underneath.

No new test is needed. The existing assertions pin down the behavior: the heat pump seasonal performance factor range, the tariff lock time messages appearing and then disappearing, the photovoltaic yield shown on the results tab, and the borehole sizing count. If the fixture ever returned stale data, these would fail. This is especially true of the assertions that check messages have cleared, and of the finally cleanup in the heat generator test. Running the suite unchanged should be enough to confirm the move.